Looking up a scheduled report whose job schedule does not exist carries on without any check instead of failing cleanly. Separately, a newly created scheduled report comes back shaped differently from an updated one. Lookups for a missing item should return a clear "not found" failure, and create should return the same row as update.

In the find method, jobScheduleFactory.FindObject(itemPk) can return null for an unknown key. Nothing checks for that, so the code goes on to map a null job schedule. That probably throws or gives an empty result instead of a meaningful error. I'll return CommandResult.Failure<JObject> right after the lookup, with a message built from GetType().Name plus "not found". Callers then get a normal failure result. A test should pin that an unknown itemPk gives this failure and not an exception.

On create, after SaveChanges, the method passes the mapped entity itself to ConvertToSearchResultJObject. The comment there says update reloads the row through the stored procedure instead. That means create returns whatever the bare entity holds, which probably lacks the computed or joined columns the search grid expects. I'll reload with objectContext.GetObject<FindScheduledReport>("GetScheduledReport", entityItem.JobScheduleUid.ToString()) and convert that result, so both paths produce the same row. The reload only runs after SaveChanges, so the new row already exists. A test should compare the create result with the update result for the same data.